When leaving onboarding, the app-wide device connection is kept if it has already dropped on its own. A later device search then reuses that stale connection instead of the device it finds. Exiting onboarding should always leave no current app-wide connection.

Today ExitOnboardingAsync disconnects the wizard's SelectedDevice only if it is connected, then stateService.Reset clears it anyway. For the app-wide connection, it calls DisconnectAsync and nulls appState.CurrentDeviceConnection only inside the IsConnected check. If the connection dropped on its own before exit, the condition is false and the stale object stays on appState. Probably something later treats a non-null CurrentDeviceConnection as the device to use and ignores the newly found one.

I keep the disconnect guarded, since disconnecting an already-dropped connection may not be safe. I move the assignment to null out of the guard so it always runs before stateService.Reset, and I update the comment to match. Cases to cover: a null connection (assigning null does nothing), a connected one (disconnected, then cleared), and a dropped one (only cleared). A test should build a connection whose IsConnected is false, call ExitOnboardingAsync, and check that CurrentDeviceConnection is null and that DisconnectAsync was not called.